The update tests are brittle. The helper that lists file paths from the updater's plan only works if the entries expose Path as a public field. The test setup also serves an unchanged file that the updater should never download, which could hide a needless fetch. Please tighten both.

Paths walks the files collection and reads each entry's Path with GetType().GetField("Path"). If the entry type exposes Path as a property rather than a field, GetField returns null and the helper throws. That would break every test that uses it, even when the updater behaves correctly. Instead of another hand-written reflection call, I'll use the generic Get<string>(f, "Path") accessor, which is probably in LauncherTestBase. I still need to check that it resolves both fields and properties, and that other inline reflection reads in this class move to it as well.

In the setup, current.txt is served remotely with the same content as the local copy. An unchanged file should need no download. If the stub keeps serving it, the test cannot show that the updater skips the fetch. I'll drop that Put so any request for it goes to an unserved path. I need to confirm how the stub answers unknown paths. The test should pin that current.txt is absent from the download list, that the new, resized and rehashed files are present, and that the stale jar is handled as before.